Holes imported from different platforms come in with many names for the same kind of hole, such as Round, Circle, RoundHole, ViaHole, SquareHole, Rect, Oblong or Oval. GetHoleShape only recognizes Circular, Square, Rectangular and Slot, and throws "Unsupported hole type" for the rest, so boards from those sources fail to produce hole geometry. Every round, square/rectangular and slot-like hole type should map to its proper shape.

Right now GetHoleShape switches on hole.HoleType with four cases. Circular gives a CircleShape of the diameter, Square gives a rectangle with the diameter as both sides, Rectangular uses Size.X and Size.Y, and Slot gives a stadium of Size. Anything else lands in the default branch and throws NotSupportedException. The HoleType enum also carries names the various platforms use: Round, Circle, RoundHole, Hole, ViaHole, SquareHole, Rect, Rectangle, SlotHole, Oblong and Oval. These are really the same three kinds, so I am grouping them as fall-through cases rather than adding some mapping step elsewhere. The groups are circle by diameter, rectangle, and stadium by size.

The rectangular group needs care. A square hole from one source may have only a diameter, while a rectangle from another may carry a Size. So I am merging Square and Rectangular into one branch. It uses Size when it is set, and falls back to a square of Diameter only when both Size.X and Size.Y are zero. That also means a Square hole that does carry a size now becomes a rectangle of that size, which is intended. The doc comment needs rewording to match. Slots keep going through GetStadiumShape. A test should check that a Slot with Size (5000, 2000) exports as two arcs. Each arc should have a radius of 1000, and their centers should sit at ±1500, the ends of the 3000 straight part.